The notification popup has two problems. It lands in the wrong place whenever the primary screen's working area does not start at the origin, for example when the taskbar is on the left or top. It also misbehaves when notifications are raised from more than one thread. It should always sit in the working area's bottom-right corner, and each popup should run on the thread that shows it.

Today the constructor sets Location from WorkingArea.Width and WorkingArea.Height minus the form's size. That is only right when the working area starts at (0,0). If the taskbar is docked left or top, the area's X or Y is not zero, and the popup ends up shifted away from the real corner. It may even overlap the taskbar. Right and Bottom already include the offset, so using them fixes this without adding X and Y by hand. The example in the comment still holds: a 278x122 form in a 1920x1040 area at the origin lands at (1642, 918).

The shared static _NotificationMessage is created on whichever thread first shows it and is then reused from other threads. A WinForms control has to be used on the thread that created it. Marking the field ThreadStatic gives each showing thread its own instance. The catch is that a thread that shows once creates an extra form, and that form probably stays undisposed after its ShowDialog. A test should check the location with an offset working area, and that two threads each get their own instance.